The setup-loading code in SetupManager uses confusing variable names: the deserialized list is called `i` and each entry is `ui`, which read like a loop index and a UI element. Rename them so the loop is easier to read and maintain, with no change in behavior.

The load routine reads the "Setup" table into a string and deserializes it into a List<JSONSetup>. It then walks each entry, skips any whose id is "-" or whose disable flag is "x", and wraps the rest in a Setup added to setups. The list variable is named `i`, which usually means an integer counter. The element is named `ui`, which suggests a user-interface object rather than a JSON record. Neither name says what the value holds. I'll rename them to `jsonArray` and `json`. That matches the JSONSetup type and the Setup(JSONSetup) constructor argument.

This is a pure rename inside one method. The skip condition, the Setup construction and the order of additions all stay the same. Both names are local, so nothing else in the project refers to them and no callers need to change. Existing tests should pass without edits. If any test exists, it should still show that "-" ids and "x"-disabled rows are skipped.